The context menu on the profiles tree lets me delete the only remaining profile of a category, even though the Delete link is greyed out in that case. It also lets me use Set Active and Rename when the links are disabled. The menu entries should follow the same enabled state as the links. Separately, when the scanner changes the active profile while no tree node is selected, the page crashes, and it should just rebuild without failing.

The method that updates the action links turns off actLinkSetActive, actLinkRename and actLinkDelete depending on the selection. When the tree holds a single node it disables actLinkDelete. The matching context-menu items are probably never touched there, so they stay enabled, and deleteToolStripMenuItem can remove a category's last profile. The simplest fix is to copy each link's final Enabled value onto its menu item at the end of that same method. I would rather do that than repeat the conditions, so the two controls cannot drift apart. The copy has to happen after the single-node check.

In the WM_ACTIVECHANGED handler, the tree is rebuilt and then SelectedNode.Tag is read. After a rebuild SelectedNode can be null, so I'll only call SelectProfile when a node is selected. The tests should check that deleteToolStripMenuItem is disabled with a single profile. The delete test then needs a second profile, Daily, added to the category before it deletes Nightly, and it should expect Daily to remain.